The binding helper code has small bits of noise that make it harder to read. There is a local variable that only renames the view model, and a local handler name that repeats itself. Clean these up so the code reads plainly. Binding behavior must stay exactly as it is.

In the method that builds a Binding from a control-property selector and a view-model selector, the code copies viewModel into a local named dataSource. That local is used once, as the data-source argument to the Binding constructor, so it adds nothing. I'll pass viewModel directly. The local function that handles BindingComplete is named OnBindingOnBindingComplete, a stuttering name. I'll rename it OnBindingComplete and update the single place it is subscribed, under refreshAfterDataSourceUpdate. Its body, which checks for BindingCompleteContext.DataSourceUpdate, stays untouched.

The same tidy-up goes through neighbouring binding helpers. In the SynchronizationContext extensions, Action parameters are currently named func; they become action. An "as … is" pattern gets simplified. In the list/collection sync, casts that are probably redundant are dropped, and that is worth a compile check against the generic constraints. Nothing here should change runtime behavior. Existing binding tests are enough, and the one worth confirming is that the data source still refreshes after a DataSourceUpdate completes when the flag is set.